The event, exhibition and learning lists give wrong results when tags and pages are involved. An event whose tag set matches several requested tags should appear only once and be counted once. A list's `count` should be the total number of matches, not the size of the current page. Exhibitions with no tag set should still be listed, both in the exhibition list and on an artist's page. `tagDesc` should name each tag correctly even when one tag's name sits inside another's, such as 標 inside 標籤. These lists feed paging and filter chips on the public site, so they need to be right.

The existing test for repeated tag names only asks for T1 and T2 and checks the first item's `id` and `tagDesc`. It never looks at `count`. It also never uses a tag whose name contains another tag's name. No exhibition test covers paging, untagged rows, or the total count. I want the tests to lock down the behaviour the list endpoints must have. Whatever the controllers do now, they probably build `tagDesc` and the tag filter with string matching. That can double-count rows or confuse names that overlap, so the SQL behind `/api/events`, `/api/exhibitions`, `/api/learnings` and the artist exhibitions list probably needs a look.

For events, I'll add a code `T3` named 藝術節, which contains the name 藝術 of an existing tag. I'll also add an event FAIR tagged "T3,T2". Asking for T1, T2 and T3 should still put NOW first with "音樂,藝術", and `count` should be 3. FAIR matches two of the requested tags, so it must be counted once. Asking for T3 alone should return FAIR alone, with `tagDesc` "藝術節,藝術". That output follows the order of the tag set and spells out both names in full.

For exhibitions, I'll add code T3 named 標籤 under the same pattern. X3 is type 001 tagged "T3,T1". X4 is type 001 with a null tag set and is linked to artist 7 through eArtList. X5 is type 002 tagged "T3,T1". With size 2, the first page should come back as X1 then X3, and `count` should be 3. That shows the count covers every match and not just the page. X3's `tagDesc` should be "標籤,標". The assertion expects T1's name to be 標 here, so I need to check it against the existing Exhibitions fixture. Page 2 should hold X4 alone. A null tag set must not drop the row, whether it is reached through the list or through `/api/artist`.

Learnings get the same treatment with type 002, size 1, page 2. `count` should be 2, and the single row should carry "標籤,標". That also tests that paging offsets work on this endpoint and are not only applied to exhibitions. I'll check that the pair I expect really is X2 and X5 once the fixture is read.

Edge cases to keep in mind: a null or empty tag set, a tag code that is a prefix or substring of another code, a tag name that is a substring of another name, and a row matching more than one requested tag. The controller fixes belong next to other list work in this round. That work includes publish-window checks, collection counts and distinct results, and residency paging. So the count and duplicate rules should match what those endpoints now do. The tests should pin the exact ordered ids, the exact `tagDesc` strings, and `count` on both the first and later pages.